When a subreport row has an empty value in a float column, building the fixed-width text output throws, because the value is parsed as a decimal. An empty float cell should print as blanks of the column's width, keeping the column layout intact.

In the ft_Float branch, the code reads the cell from callaza_lt_drSubreportData using the column name taken from callaza_lt_drPS["Nazov"]. It passes that text to decimal.Parse, formats it with the company's TotalsAccuracy, and left-pads it to callaza_lt_drPS["Dlzka"]. An empty string makes decimal.Parse throw, so one blank cell aborts the whole output. The comment there even says an empty cell throws.

I want to check whether the cell's ToString() equals string.Empty and, if it does, append string.Empty.PadLeft(Dlzka) and break, so the fixed-width column keeps its width. I would rather do this than use TryParse with a zero fallback, because printing 0 would invent a value that is not in the data, and a non-empty but unparseable value should still fail loudly. A DBNull cell probably also converts to an empty string, so it is covered too, but whitespace-only text still throws. I also need to update the comment. A test should check that an empty float cell produces exactly Dlzka spaces and that non-empty values are formatted as before.